The FenceOperator wrapper's create and init are marked unsafe. They round-trip the native handle through a raw pointer only to end up with the same IntPtr. This forces unsafe code into plain handle plumbing. The handle should pass straight through, with the same null-on-zero behaviour.

Today FenceOperator.create returns null for IntPtr.Zero. Otherwise it builds the instance with the INTERNAL tag constructor and calls init with a new IntPtr made from ptr.ToPointer() cast to CamFenceOp*. init then does the same round-trip again before calling base.init and storing rep_. Every one of these conversions gives back the same address. The unsafe modifier exists only to permit them, and it ties the file to the native CamFenceOp type for no reason. I can pass ptr straight to init and rep straight to base.init, then drop unsafe from both methods. Keeping the casts behind a helper would only hide the noise, so I won't do that.

The zero check and the order of base.init before rep_ stay as they are. The same cleanup is going into the other engine wrappers, such as OffsetOperator, LineThinningOperator and the key-value tables. Remaining wrappers probably need the same look. A test should pin down that create(IntPtr.Zero) returns null, and that a non-zero handle ends up unchanged in both the base and rep_.